The lava-ball enemy's model field in EditorData is misspelled "LavalBall", so anyone who searches for or refers to it trips over the typo. Across the codebase, the cube setup is also picked with a bare index 0. Readers cannot tell which setup that means. The field name and the setup choice should both read clearly, and rendering must not change.

EditorData stores the model named "EnnLavaBall" in a field called EnnModel_LavalBall. The extra "l" is just a typo. I'm renaming the field to EnnModel_LavaBall and updating every reader. EnnLavaBall.ConstructCube reads it through XNAGame.GameInst.editorData, and any other references still need a search, because a missed one breaks the build. The lookup by Models[i].name stays the same, so the same model gets loaded.

In the gas bar setup, GenererListeCubeOptimize takes OptimizedCube.SETUP[0]. The same magic 0 appears in BlockMatrix, in the OptimizedCube32 code and in Pen. I'm switching these to the named OptimizedCube.SETUPTYPE_GAMECUBE, along with its OptimizedCube32 counterpart. I could leave a comment next to each 0 instead, but a constant documents intent at every call site and keeps them in sync. The constant has to equal 0, or the gas bar and the game cubes would render with a different setup. That's the thing to verify, ideally with a check that SETUP[SETUPTYPE_GAMECUBE] is the same object as the one previously used. Beyond that, the gas bar meshes and the lava ball should look exactly as before.